The G9 online test, where the owner's thrown grenade explodes for everyone and disappears, gives results that depend on where the grenade happens to land. The zombie is placed before the throw, so it may end up outside the blast or the thrower may be caught in it. The test should reliably put a zombie near the grenade when it goes off, with the thrower clear, so it checks the explosion and damage broadcast and nothing else.

Right now the test spawns the zombie through ZombieAhead(3) before equipping and throwing. Then it runs the engine for a fixed 4 seconds and checks for PUNExplote and TakeDamage and that the zombie lost health. Where the grenade lands depends on the throw physics, so a zombie three units ahead may or may not be inside the blast. It might also be in the grenade's path. Guessing a better fixed distance would still be fragile.

My plan is to follow the grenade. I wait in single frames until it leaves the player's hand, meaning its transform parent becomes null. I then run about 1.8 seconds, read where it is, and spawn a scene zombie there at ground height, one step along Me.transform.forward so it sits next to the grenade and the thrower stays clear. I run 2 more seconds for the fuse to finish. This relies on the fuse lasting longer than 1.8 seconds from release, which I should check. The assertions do not change. The zombie now comes from PhotonNetwork.InstantiateSceneObject, so it is still networked.